On the twin level, the twin character spawns at the wrong depth. The level loader sets the characters' depth on the first player's spawn twice, so the twin's spawn keeps its authored z. The twin should stand on its spawn at the same depth as the other characters, and a test should guard this.

In BLEEDLevelSaveLoad, the twin branch copies `player.transform.position`, sets z to 0.1f, and writes it back to `player`. It then takes the SpawnPoint from `player2` and calls CreateCharacterAndBall for the twin prefab. So the first player's spawn gets its z set a second time, and `player2`'s z is never touched. The twin is created wherever `player2` was authored, probably off the characters' plane. The fix is to read from and write to `player2` in that block. It looks like a copy-paste slip. I am not adding a new depth-setting path, because the existing per-spawn assignment just needs to target the right object.

In the twin test, I add an "object Character_Rowan(Clone)" query right after the ToTwinLevel steps, before the shot. I then assert that the output contains "Character_Rowan(Clone) at (0.00, 2.00, 0.10)". That pins down both the twin's spawn x/y and the 0.1 depth. The existing assertions are unchanged: the basketball position in the twin's hand, three lit balls, and the twin bonus texture.